The tag classes and related framework code are full of casts that do nothing, such as casting a String field to String or an int literal to int. They clutter the code and hide real conversions. Remove them without changing behavior, so the code reads cleanly.

In this tag class, GetId, GetClassname and GetScope each return their backing field wrapped in a (System.String) cast. The fields are probably already typed as strings, so the cast converts nothing; it only adds noise. I plan to return _Id, _Classname and _Scope directly. The same pattern shows up elsewhere and I am cleaning it up together: a String cast on a tokenizer's NextToken, a String cast on GetAttribute, a Type cast on a typeof expression, int casts on literals like 0 and 1, an Object cast on list.Get, and an XSElementNode cast on GetNextSibling.

Each removal depends on the expression already having the target type. A cast that is still needed would show up as a compile error rather than quiet misbehavior. The GetNextSibling case needs a check that its return type really is XSElementNode and not a wider node type. I am not adding new tests. A build with no errors, plus the existing tests passing unchanged, is what shows the behavior is untouched, including the getters returning null when a field is unset.